When saving a particle project fails, for example because the file cannot be written, the save and "save as" paths still report success. Any caller that asks the user to save before continuing goes ahead as if the work were stored, so unsaved changes can be lost. Saving should report failure whenever the project was not actually written. Also, when several images are loaded at once, the images still waiting to be analysed must stay usable while the project for the first image is being created, not be released too early.

Right now saveParticleProject wraps SaveProjectWithProgress, SetFileName and RecentFiles.AddFileName in a try block and handles any exception in the catch. It does not tell the caller how things went, so the save method and saveParticleProjectAs both return true once they have called it. The only false results come from the user cancelling or refusing the demo-mode prompt. A thrown save therefore looks like a success to whoever is deciding whether to discard the current project. I will add a private field, lastSaveSucceeded. saveParticleProject sets it to false before the try and to true only after the last step inside the try has finished, and both callers return that field. Changing saveParticleProject to return bool would be cleaner, but I want to keep its signature and other callers as they are. The flag must be reset at the start of every save so a stale true cannot leak through.

The multi-image path has an ordering problem. It disposes the old imagesToDispose and then sets that list to the remaining queued images before calling createNewProjectWithImage. Creating the new project probably disposes imagesToDispose again as part of tearing down the old project, which would release images that are still waiting to be analysed. So I will set the list to null before the call and assign the remaining images only after the call returns. I still need to check what createNewProjectWithImage actually disposes.

Tests should cover these cases: a save that throws makes both save paths return false; a save that succeeds returns true; and after loading several images, the queued ones are not disposed once the first project exists.